In the helper that builds the parenthesised owner label for a unit, the local variable holding the localization key is named `ownerId`, which reads like a user identifier rather than a text key. Rename it so the code says what it holds and is less confusing to maintain.

The method compares `userId` with `AppModel.UserId`, also requiring `userId` to be non-null. It picks either "forms-troopsInfo-yoursUnit" or "forms-troopsInfo-alienUnit" and passes that to `Localizer.Instance.Localize` inside a "({0})" format. The variable holding this choice is called `ownerId`. Sitting right next to `userId` and `AppModel.UserId`, that name suggests it holds an identifier. It actually holds a localization key. Renaming it to `ownerTextKey` removes that ambiguity.

This is a pure rename of a local variable, so the condition, the two keys, the empty-string early return and the formatting all stay the same. Nothing outside this method refers to a local, so no other code has to change. A test, if one is wanted, should check that the output is unchanged: the "yours" text in parentheses when `userId` equals the current user and is non-null, and the "alien" text otherwise.